In the Manager's FixedUpdate, the two locals that track road segments have misleading names. `spawnMax` actually ends up holding the lowest segment any car is on, and it drives despawning. `despawn` ends up holding the highest segment, and it drives spawning. A comment even admits the names are wrong. Rename them so each name says what the variable holds, and tidy the comments to match. Generation and removal behaviour must stay exactly the same.

Right now FixedUpdate starts `spawnMax` at int.MaxValue and `despawn` at int.MinValue. For each car that is over a road, it lowers `spawnMax` to the smallest `scripts[i, 3]` it has seen and raises `despawn` to the largest. After the loop, `despawn + 10` is checked against the last road's name to decide whether to call generateRoad. `spawnMax - 5` is checked against the first road's name to decide whether to destroy `roads[0]`, and the `int.MaxValue` sentinel keeps anything from being removed when no car is on a road. So the names are swapped relative to what the variables do. The comments "Add new, get despawn" and "despite the names" are papering over that rather than fixing it. I'll call them `lowestRoad` and `highestRoad`, because that is exactly what they hold.

This is a pure rename, not a restructure. I keep both extremes as sentinels, keep the `< lowestRoad` and `> highestRoad` comparisons, keep the `+ 10` and `- 5` offsets, and keep the `lowestRoad != int.MaxValue` guard. I also update the header comment so it refers to `lowestRoad` staying at its extreme, and I replace the apologetic comment with one that plainly says what is tracked. Both variables are locals, so nothing outside this method should need changing. A test, if one exists, should confirm the same behaviour as before. A segment is generated when the highest car comes within ten segments of the last road. At most one segment is removed per step, and only once the lowest car is more than five segments past it. Nothing is removed when no car is on a road.